The device and e-mail group editing code copies form field text with `(string)x.Text.Clone()` before storing it in the list row values. Elsewhere there are similar redundant casts and temporaries. All of it is noise. Strings in .NET are immutable, and `Clone` returns the same instance anyway. I'd like these spots simplified so the code reads plainly. Behaviour should stay exactly the same: the same values land in the list views and reports.

In the add/edit handlers for devices and e-mail groups, several entries of `values` are filled with `(string)someControl.Text.Clone()`. That covers the existing item's ID from `SubItems[0].Text`, and the name, gateway, community string, group, distribution list and device group fields. `String.Clone` returns the same reference, so the cast and call buy nothing. They probably stem from a worry that removing `existingItem` or later editing the textbox would change the stored value. That can't happen, because `Text` returns an immutable string. Editing the control later replaces its string rather than mutating the one already stored. So I can assign `.Text` directly and drop the cast. The boolean `Checked.ToString()` entries and the `DateTime.Now.Ticks.ToString()` fallback stay as they are.

Since this is a cleanup pass, I'm applying the same idea elsewhere. I'm removing the `.Clone()` on report filter parameters and a redundant `(string)` on `getAttStr`, which I'm assuming already returns string. I'm also dropping casts like `(int)Int32.Parse`, `(double)double.Parse` and `(long)(uptimeMin % 60)`, plus the `+ ""` on `InnerText`. Where a variable is declared and then immediately reassigned, as with `lastRestart` and the uptime tick locals, I'm folding it into a single initialization. One to check: the `(long) 70 * 60 * 10000000L` interval constants still evaluate as long because of the `L` suffix. A quick test should add and then edit a device and an e-mail group, and confirm that the ID is preserved and every column matches the entered text.